The cost and product helper methods in InventoryItemPopup all store what they look up in a local called `num` (or `num1`/`num2`). That name is used even when the value is a SpriteText label or a ShopItemResource icon, not a number. Anyone reading or extending the popup has to re-read each `Find` call to learn what they are handling. The local names in these helpers should say what each one holds: a key label, a value label, a resource icon, or a first and second resource. The popup's behaviour must stay exactly as it is.

Each private helper in this stretch of InventoryItemPopup does the same thing. It calls `enableParam` on its group GameObject, finds a named child (`key`, `value`, `resource`, `resource1`, `resource2`), takes either a SpriteText or a ShopItemResource from it, and sets `Text`, `Amount` or the icon through `setIcon`. In every one of them the component goes into a local named `num`. In `costSAII` the two components are `num1` and `num2`. Only the `costSAP` variants and `productSAP` touch an `Amount`, so in most places the name is misleading as well as vague.

The cause is probably a copy-paste pattern. One helper was written for a numeric field and the rest copied its shape. The confusion shows most in `productSAP`. It already has a well-named `iconObj`, and then a second `num` for the same `resource` child. A reader could take `num` for a separate counter object when it is the same kind of component.

I want to name each local after the component and the child it comes from. SpriteText from a `value` child becomes `valueText`, and from the `key` child `keyText`. A ShopItemResource in the `costSAP` overloads becomes `resourceObj`, in line with the existing `iconObj`. The pair in `costSAII` becomes `firstResourceObj` and `secondResourceObj`, to match `resource1` and `resource2`. The second lookup in `productSAP` becomes `amountObj`, which keeps it apart from `iconObj` in that method. I considered a shared helper that finds and sets a SpriteText, since the code invites it. But that changes structure, and what's wanted here is readability at zero risk. Renames alone keep every call, lookup string and assignment the same.

`productSAP` still looks up the same `resource` child twice and calls `setIcon(key)` on both references. That redundancy is separate from the naming problem. I leave it alone here so this stays a pure rename, and it is worth a separate look later. I also have to check that none of the new names matches a field or property on InventoryItemPopup. C# lets a local shadow a field without complaint, so a collision would compile fine and could hide a later mistake. The costS helper, whose body starts just before `key`, needs the same check for `keyText`.

Nothing outside these methods should need to change. The locals are private to each method body, and the method signatures stay as they are. Callers, the prefab child names and the ShopItemResource and SpriteText APIs are untouched. A project-wide search for `num` is still worth running to confirm I'm not missing a similarly named helper elsewhere in the file that should get the same treatment.

For verification, the main thing is that the project compiles and the popup looks the same as before. A test or manual check should open the popup for an item and confirm three things. Cost and product labels show the passed text. The resource icons take the requested type and amount. Both icons in the two-resource cost case are set to `res1` and `res2` respectively, not swapped.